When a cinematic's done-callback starts another cinematic, the second cinematic's done-callback never fires. The old callback is cleared after it runs, which also wipes out the new one. Chained cinematics need to call back reliably when each one ends, or the flow that follows them gets stuck.

In CinematicManager, the end-of-cinematic path runs CleanupCinematic and then invokes _callbackWhenDone, and only after that sets the field to null. If the callback itself calls PlayCinematic, the new cinematic stores its own callback in _callbackWhenDone. Then the trailing null assignment erases it, so the chained cinematic finishes silently. The fix is to copy the callback into a local, clear the field, then invoke the local. That still guarantees a single run per cinematic and lets a re-entrant PlayCinematic keep its callback. I'm keeping the single field rather than moving to a queue or stack, since only one cinematic plays at a time.

The test should chain two PlayCinematic calls through the first callback. It then runs frames until the inner callback's counter moves, and asserts that IsCutsceneRunning is false afterwards and that no errors were logged.